The subject-level judgement (the HANTEI_ value) is stored and looked up under the magic number 9 for KANTEN_CD, hard-coded separately in several logic classes. Each class's read and write must stay in step, so a stray literal can silently desynchronise saving from loading. It should be one named value that everyone uses.

Right now this logic class writes the subject judgement by setting dataInst.KANTEN_CD to 9 when it saves the HANTEI_ column. It reads the judgement back by filtering jidoHyokaHanteiData for KANTEN_CD == 9, alongside JIDO_CD, GAKKI_CD and KYOKA_CD. The same literal is repeated in the sibling logic classes, and one of them already carries a comment warning that its save path and CreateHanteiForGridData must change together. The code relies only on the convention that 9 is not a real viewpoint code. Nothing in the code ties these sites together, so one careless edit could make saved judgements invisible on load.

I'll replace each literal with the shared HanteiCode, in both the lookup and the assignment here and in the other logic classes. That way the read and write paths cannot drift apart. The value stays 9, so data that already exists is unaffected. Where HanteiCode is declared and whether every class can reach it still needs a check. A test should save a HANTEI_ value and load it back, confirming it round-trips under the same code and never collides with the per-criterion records.